The calendar synchronisation overview screen can start with no view model. This happens when it is launched or recreated without the static hand-off having been set first. Later uses of the view model then fail. The screen should always open with a usable view model, and it should not crash.

In OnCreate, the activity returns early if State reports the app as destroyed. Otherwise it copies CalendarSynchronisationOverviewViewModelStatic into _calendarSynchronisationOverviewViewModel and clears the static, so a later launch does not reuse it. The activity therefore depends on the caller having filled that static just before starting it. If the static is null, the field is null. That can probably happen when the system recreates the activity, or when the activity is started from somewhere that skips the hand-off. Any later access to the field then throws.

The smallest fix is to fall back to a fresh CalendarSynchronisationOverviewViewModel when the static is null. The early return and the clearing step stay exactly as they are. I still need to check that the parameterless constructor gives a view model the layout and bindings can work with, because it will lack whatever state the caller would normally pass in. A test should start the activity with the static unset and check that the field is non-null. It should also check that a static value that was set is used once and then cleared.